An xmlport's request page is missing from the code graph. Its OnOpenPage trigger, and any controls or actions on it, get no request page node. Flows from that trigger to the procedures it calls never show up. Report request pages already work this way, and xmlport request pages should be handled the same, so that what an xmlport runs when its request page opens can be traced.

Today the object walk handles request pages only for reports. The check matches AlObject.Report when Item3.Item3 has a value. It then adds a Holder with NodeLabel.RequestPage and EdgeLabel.RequestPage over requestPage.Item5 and requestPage.Item1, and runs PageParts on the request page's layout and actions. An AlObject.XmlPort never meets that check, so its request page is skipped. The xmlport's request page probably sits in Item3.Item3 as well, with the same shape. I still need to confirm that in the type definitions before I rely on it.

Given that shared shape, I don't want a second copied block. I'll fold both cases into one condition: take the report's optional request page, or failing that the xmlport's, and match it on Value. Everything after that stays shared, including the holder, the node path "requestpage/requestpage" and PageParts. If an object is neither a report nor an xmlport, or has no request page, nothing is added. I'll also update the PageParts comment to mention xmlports.

For the test, I'll add an xmlport whose request page OnOpenPage calls a codeunit procedure. The test should then assert that "xmlport/Comb Port/requestpage/requestpage/trigger/OnOpenPage" flows out to that call.